The game state exposes its gameplay settings through a member with the unclear name bQt. Every caller reaches into it: the effect player's flash, timed-flash, pulse and shrink routines, and also the scoreboard, clock display, card input and menu-bar code. Nobody reading `GetGameState(true).bQt.bpf` can tell what group of settings they are touching. The settings group should be reachable under a name that says what it is, Gameplay, and every caller should use that name. Behavior must not change: every check should still read the same fields and compare them the same way.

In this file each effect method, PlayFlash, PlayFlashTimed, PlayPulse and PlayShrink, reads `mPanel_.GetGameState(true).bQt.bpf` several times. If bpf is 3 the method returns early. If bpf is 1 or lower it sets the effect's running flag: bMI, bML, bMj or bMN, depending on the effect. If bpf is 0 or 2 it fires the popup. For flash, timed flash and pulse that is `GetPopups().A` with ids 15, 16 and 17. Shrink calls d() instead. The logic is fine. The only problem is that bQt tells a reader nothing about the settings object it leads to.

The member on the game state is being renamed to Gameplay, which says plainly that it holds the gameplay and display preferences. So the change here is mechanical: every `.bQt.` access becomes `.Gameplay.`. I am deliberately not touching the field names under it (bpf, bpK, bpL, bpH and the rest). Renaming those too would grow the change across many call sites at once. It would also tempt me to guess meanings I have not confirmed, so they can come later, one at a time.

An alternative the code itself invites is to cache `GetGameState(true)` in a local at the top of each method instead of calling it up to four times. I am leaving that alone. The call takes an argument, and I have not checked whether it has side effects or can return different objects between calls. Keeping the exact call pattern means the rename cannot change behavior. For the same reason the comparisons stay exactly as they are. The early return is `== 3`, the running flag is `<= 1`, and the popup is `== 0 || == 2`. That means bpf of 2 still fires the popup without setting the flag.

The rename reaches well beyond this file. Every reader of bQt has to move at once, or the project will not build. Those include the awards call in ApplySettings that reads bpF, the clock formatting that reads bph, and the card-drag handling that reads bpP. They also include UpdateBuyState, which reads bpK, bpL and bpl, and the menu bar, which reads bpH, bpi, bpI and bpj. Further files change too. I need a project-wide search for `.bQt` to confirm that nothing is left over, including in reflection or serialization code. If the settings object is saved by member name, renaming it could break loading of saved settings, so that part of the game state still needs a look.

Edge cases are few because this is a rename, but the shrink path is worth keeping straight. It uses d() instead of A with an id, and its comment says so. That comment stays accurate as long as I leave the call untouched. The comment in PlayFlash about bpf 3 meaning no effect starts is also still true after the rename.

Tests should pin down behavior, not names. For each of the four effects, try bpf values 0, 1, 2 and 3. With 3, nothing changes. With 0 and 1, the running flag is set. With 0 and 2, the matching popup call is made: id 15, 16 or 17 for A, and d() for shrink. If such tests already exist they should pass unchanged apart from the accessor name. If settings are persisted, a round-trip check that old saved settings still load would catch the serialization risk.